Clicking a column header in the send-archive list behaves differently from every other list in the program. The first click sorts ascending, but a second click on the same column reverses the order. Users expect each header click to sort ascending here just as it does elsewhere, and the direction flip only confuses them.

The form also carries bookkeeping that nothing needs: sort state remembered between clicks, a per-row tag, and a one-use file-name helper. That should go, as long as the list still shows the same rows and the same file names.

Today the archive form keeps two fields, `m_SortColumn` and `m_SortOrder`, which start at -1 and `SortOrder.None` in the constructor. `m_ArchiveListView_ColumnClick` compares the clicked column with the last one. If it is the same column and the last order was ascending, it switches to descending; otherwise it uses ascending. It then passes that order to `ListViewSortHelper.SortByColumn`. The date columns get `ListViewSortDataType.DateTime`; the rest sort as strings. The toggle is the only reason the fields exist.

I want the handler to always pass `SortOrder.Ascending`, matching the other lists. I believe those lists sort ascending only, but I should confirm that before I write it into the header comment. With the toggle gone, the two fields and their constructor setup have no remaining purpose, so I drop them. I keep the date-column check and the note that `e.Column` indexes `Columns` and is not affected by dragging, because that logic does not depend on direction.

In `PutArchivesToForm`, each row's `Tag` is set to `archive.ID`, yet the item text is already that ID. I need to search the project for any reader of `Tag` on this list, such as a double-click or selection handler. Only if there is none can I remove the assignment and the description comment's sentence about it. The `Items.Clear()` call at the top of the fill loop matters only if the method runs more than once. As far as I can tell it is called from the constructor, straight after loading the archives. If it has any other caller, such as a refresh, removing the clear would duplicate every row. I have to verify the call sites before I take it out.

The private static `GetFileName` is used in exactly one place. I would rather put the logic inline with a short comment explaining why it exists: the stored paths hold backslashes, and `Path.GetFileName` does not split on them on Linux. The inline form treats a null path as empty. It takes everything after the last backslash or forward slash. When neither separator is present, `LastIndexOfAny` returns -1, so the substring starts at 0 and the whole path is shown. That matches the helper's behaviour. A path ending in a separator gives an empty file name, as it does today.

I am not switching to `Path.GetFileName` or replacing the string split with anything else. The current approach already handles both separator styles without depending on the platform, and the displayed text should not change at all. The row columns after the file name stay as they are: class code, over-class code, and the account joined to the user ID with a dot.

A test should open the form with archives whose original paths contain backslashes, forward slashes, no separator, or no path at all. It should check that the file-name column shows the last segment, the whole string, or empty, respectively. It should click the same header twice and assert the rows are still in ascending order. It should also check that a date column orders by date and not by string, for example when two dates sort one way as text and the other way as dates. Finally, it should confirm that the row count equals the number of archives.